Two enemy bugs need fixing. A zombie hit twice in the same frame by killing blows dies twice, so it leaves two corpses and gives double score. After a float ends on landing, a later, weaker float does not use its own strength and keeps the earlier, stronger amount. Each death should produce exactly one body, and each float should use its own amount.

In Enemy.Damage the knockback and the rest of the hit logic run every time, even when life has already dropped to zero. Destroy is deferred, so a second killing hit in the same frame runs the death path again. That spawns another DeadBodyController and probably scores twice. The simplest fix is an early return false from Damage when life <= 0, placed before the knockback. I prefer that to trying to make the body spawn and score idempotent elsewhere. For floats, the update resets floatTime to 0 once the timer runs out or physics.IsGrounded, but it leaves floatAmount alone. The next GiveFloat probably keeps the larger stale value. Clearing floatAmount in that same branch ends the float fully.

I'm extending the existing zombie damage test to pin both behaviours down. For the float, it gives a float of 55, waits two frames, gives 50, pops the zombie up, and then asserts that VerticalMoveAmount becomes 50 rather than 55. For the death, it sets life to 1, lands two lethal hits, and asserts that exactly one DeadBodyController exists. The test name changes to cover the new checks.